This HS protocol code still calls the Modbus-master helper for building MBM external IDs by its old class name, and still pulls in the FileHelper namespaces. The projects that use these IDs now build on the renamed base classes, so the HS side should use the same helper naming and compile cleanly. MBM external IDs and link-table conversions must come out exactly as they do today.

Today, when the HS side resolves an MBM object, it calls JalvirixMb.ConstructMBMExternalID in two places. With exactly one possible match, it looks up the object's index in CsnetConfig.MbmProtocol.EnabledMbmObjects and passes the object, that index and the RtuNodes count. With several matches, it builds one external ID per candidate for tmpExtIDs and gives every one the same conversionId. The project classes that consume these IDs now derive from IntesisProject and call IntesisMb for ConstructMBMExternalID, GetEnabledDeviceFromObject and ObjectIsReadable. This file has to follow, or it ends up referring to the helper by a name the rest of the code no longer uses.

I only change the class qualifier. The arguments stay the same, so the single-match and multi-match paths should produce the same IDs as before. The first `using static` still points at JalvirixHs, which I leave alone. I also drop the two FileHelper usings, which look unused here. The build will confirm whether anything in the file still depends on them. Other files that still reference JalvirixMb need a look as well. A test should check that for one match and for several matches, the external IDs and the conversion list are the same as before.